When login fails in the admin jobs test setup, the suite hangs on a modal message box instead of failing. The test constructor should answer that message and report failure, and teardown should not crash when no main admin window was created. One test still clicks the toolbar directly instead of using the menu helper.

Today the test constructor shows frmMdP, clicks CmdVA0, then reads Adm.vgFrmPrincipale and asserts it is not null. If the login fails, the form shows a modal message. Nothing dismisses it, so the constructor blocks forever and the run hangs rather than reporting a failure. Dispose also calls admin.Close() without a check, so a failed setup would throw a NullReferenceException on top of the real error.

I want to wrap the click in the existing Repondre helper, answering the dialog with "CmdOK", and assert that the returned collection is empty. That means no message was shown, so login worked, and this replaces the null assertion. Dispose closes admin only when it is not Nothing. In Connexion_AfficheLesReglagesDeLIni, the direct TlbPrincipale.Items(2).PerformClick() becomes Menu(2), to match the other calls in that test. A failed login should now fail quickly with the unexpected message visible, and a good login should behave as before.